The backing fields behind MyCMD and pbData in StdInCMD have cryptic names (io, iP) that say nothing about what they hold. Anyone reading or maintaining the class has to trace the properties to understand them. Give them descriptive names without changing any behaviour.

StdInCMD keeps its command in a private stdin_cmds field called io and its data in a private char array called iP. The constructor sets MyCMD and copies Data into a fresh array only when it is non-null and non-empty. The pbData setter stores the reference it is given, and MyCMD reads and writes io directly. The names io and iP are unclear and do not match the doc comment, which talks about a payload. I am renaming them to command and payload so the fields read the way the properties and comments describe them.

This is a pure rename. The public surface stays MyCMD and pbData, so callers are unaffected. The fields are private, so no other file needs to change, though a quick search for reflection or serialization that depends on field names is worth doing. Existing tests should pass unchanged. Worth pinning down: null or empty Data leaves pbData null, the constructor copies its input rather than aliasing it, and the setter aliases the array it is given.